The service-layer rules are checked only through VideoService: caller-owned transactions that roll back unless committed, errors routed through ServiceLayerExceptionPolicy, and role checks from App.config. VideoService has its own implementation, so services that keep ServiceBase's behaviour, such as QuangCaoService and KhoaHocService, are never tested against those rules. The entity tests also build their fixtures through the generic CRUD path, so a fault there surfaces in unrelated tests. The rules should be pinned down for the inherited services as well, and each entity test should check only its own query.

Right now this test class pushes each service through a shared Crud helper that inserts, reads, updates and deletes a few entities. That includes a GiangVienService round trip. The KhoaHocService by-type test uses the same helper: it creates two courses with KhoaHoc.CreateKhoaHoc, updates HocPhi, and only then checks GetByIdLoaiKhoaHoc and DeepLoad. So that test depends on the whole generic save path. If the save path breaks, the failure shows up as a broken by-type query. Meanwhile the behaviour that really matters for inherited services is never exercised: transaction ownership, the exception policy, and authorization.

I am moving that coverage to the service-rule tests, which now run an advert service next to VideoService. An advert inserted inside a caller's ConnectionScope must be visible through Get(EntityId) while the scope is open. It must be gone once the scope is disposed without a commit. A paged Find with a bad column must throw ArgumentException and leave the transaction manager closed. In the separate app domain where the policy swallows errors, the stored result becomes two values, "-1 -1", one per service. App.config also has to restrict advert saves to the Admin role. The class summary says KhoaHoc is exercised there too, so I should check that its part is actually in place.

With that done, the KhoaHoc test here no longer needs Crud. I seed the type and two identical course rows with plain SQL through Row, and attach a LienHeKhoaHoc only to the second. Then GetByIdLoaiKhoaHoc must return a count of 2 and the rows in the order first, second. DeepLoad must fill IdLoaiKhoaHocSource with "Lập trình", leave the first course's contact collection empty, and give the second exactly one contact pointing back at it. This relies on Row returning the new identity and on ascending-id order, so both are worth keeping an eye on. I am also dropping the GiangVienService round trip from this class. I still need to confirm that GiangVien is covered somewhere else, so that no coverage is lost quietly.

I prefer direct SQL over keeping Crud and adding assertions, because fixtures set up with the code under test hide which layer failed. This way the by-type test pins down only the query and the deep load. The generic insert, update and delete path is still covered by the remaining Crud calls, and the rule tests cover the inherited ServiceBase behaviour.